PageInitializer cannot tell an unchosen background, boot display or footer kind from a real choice. Today the default value of each of these enums is a real option (Normal, Default, Auto). Each enum needs a distinct "not yet chosen" value so that an unset kind is never mistaken for a deliberate one.

Right now BackgroundKind, BootDisplayKind and FooterFixedKind each start at their first real member, so that member sits at zero. That makes Normal, Default and Auto the default values of their types. A field PageInitializer has not set yet reads the same as one set on purpose. I want a sentinel below the real range. Making it -1 keeps Normal, Default and Auto at zero and leaves every later member's number alone, which matters if these values are stored or compared as integers anywhere. Putting the sentinel at the end, next to Max, would not help, because an untouched field would still read as the first real option.

One trap is that default(T) stays zero, which is still the first real option. So PageInitializer probably has to set NOT_SET explicitly, and that needs a look. Code that loops from 0 to Max, or that checks bounds against Max, should keep working, but any switch or array index on these kinds has to treat -1 as unset. A test should check that NOT_SET is -1 and that the first real member of each enum is still 0.